UI tests running under Mono can misbehave when a file dialog opens and the folder it remembers no longer exists. Mono then falls back to the user's Desktop, and on a bare CI or container account there may be no Desktop folder. Dialog-driven tests should run reliably in that environment.

Demarrer sets up the UI test harness. If Boucle is already set it returns at once. Otherwise it changes Environment.CurrentDirectory to Dossier and writes a seed stations file with a header line that Init_2 drops, plus two data rows. It does nothing about the Desktop. Under Mono, a file dialog whose remembered directory is gone falls back to the Desktop path. On a fresh user profile or a headless machine, DesktopDirectory often does not exist, so the dialog probably fails or throws, and the test breaks for a reason unrelated to the code under test.

The smallest fix is to make sure that folder exists before anything opens a dialog, so I call Directory.CreateDirectory on Environment.GetFolderPath(DesktopDirectory) in Demarrer. That call does nothing if the folder is already there. An edge case worth checking is that GetFolderPath can return an empty string when no home is set. A test should open a dialog on a profile that has no Desktop and confirm it does not fail.